After the licence check refuses the 3D export dialog, Export can still end up enabled. This happens when a format was saved as checked and a file is listed, or later when the tab selection changes. Export should stay disabled whenever the licence was refused.

Today the load code in dlgExport3D walks ListFormat. At the first checked format it sets btnExport.Enabled to True when LvFilesToExport has items, without regard to the licence result. Two other handlers repeat the same loop, so they can switch Export back on after the refusal has disabled it. I will make the load path use bLicPassed. In the handlers I will use ListFormat.Enabled, because only a passed check leaves that list enabled. That is probably simpler than carrying the licence flag into every handler.

The existing test only shows the dialog and asserts that the controls are off, which misses both routes. I will widen it. It should save a checked format under "Type2" before the dialog opens, add a scene to LvFilesToExport after showing, and set TabFormat.SelectedIndex to 5, which probably fires one of the re-evaluating handlers. Then ListFormat, TabFormat and btnExport must all still be disabled.